Creating a new ModulTransferChannel drops every observer already registered on any existing channel, because the observer list is static and gets replaced. Observers registered earlier stop receiving notifications. Constructing a channel should leave the existing registrations intact across all instances.

The field observers is a static List<IObserver> with no initializer. The ModulTransferChannel constructor assigns it a fresh list, and the existing comment admits this is wrong: every new channel wipes the shared list for all channels. Anything registered before the most recent construction is silently lost. I keep the list static, since the design intends one shared registry, and move the allocation to the field initializer so it happens once per type. The constructor then only sets applicationName and clientName and updates its comment. Making the list per-instance is the other obvious route, but that changes how observers reach every channel, so I avoid it.

One edge case is concurrency. If channels are created or observers registered from several threads, the shared List<IObserver> is not synchronized. That was true before and is unchanged here, but the registration paths probably deserve a look. A test should register an observer, construct a second channel, then trigger a notification and confirm the first observer still receives it.